Saving a process model from the workspace needs one dependable path. When the station is locked, or the save is refused over a procedure or a name, the operator should get a clear error message in their own words, not an unhandled exception. After a successful save, the tree must redraw so that an added or renamed row appears at once. Some callers need to know whether the save went through so they can undo the edit. Separately, a command added to an action should start as a logic action, not as a write of assignments.

Saving a model means checking the station mutation boundary, calling `_procedures.SaveModelAsync`, and then redrawing the tree. Nothing in the workspace bundles these steps. The model-copy path nearby already does its own version: it catches failures, reports them through `StationLockRefusalText.Of` with a fallback message, and uses `isError: true`. I want one workspace method with that same shape, `TrySaveModelAsync`. It takes the model and an optional `IStationMutationBoundary`. Inside a try, it calls `ThrowIfMutationBlocked` and then saves. That way a lock refusal lands in the same catch as a save refusal.

The catch excludes `OperationCanceledException`, so cancellation still propagates. Anything else is reported as an error: station lock wording first, otherwise `RefusalText`, which I expect to cover name refusals through the new `ConfigurationNameRefusalText`. The method then returns false. I don't roll back the in-memory edit there, because only the caller knows what the edit was; the summary says so. On success I rebuild the tree inside `_treeGate`, raise, and return true. I also keep a thin `SaveModelAsync` for fire-and-forget callers rather than making them discard a bool. A null model is a programming error and still throws.

The add-command hunk changes the default `Kind` from `WriteAssignments` to `LogicAction`. Order and trigger stay as `action.Commands.Count` and `Completion`.

Tests should pin down four things:
- A blocked connection or a refused save returns false, reports an error, and does not rebuild the tree.
- A successful save of a renamed model shows the new name in the tree.
- Cancellation is rethrown.
- A newly added command has the `LogicAction` kind.